Two boss tests check more than their names say. The damage test also requires a warp effect and a landing exactly 40 from the player. The flinch-duration test idles for four seconds before it starts. I want each test to cover only its own behaviour, so they fail for the right reason and run faster.

In the damage test, after checking that the tail collider is disabled and that Status.hp is 90, the test also asserts that "WarpParticles(Clone)" exists. It then polls with Until for Distance above 39 and asserts Distance equals 40 to one decimal place. That warp check belongs to another behaviour. It also depends on timing, because it needs the effect to be present at once and the move to finish within one second. So I'm dropping it from this test rather than loosening the tolerance or the timeout. The test goes straight on to Place(2) and the SEARCH state, as it did before. Whether the warp is covered by some other test still needs a look, and I'd add one there if not.

In AFlinchLastsItsTimeThenPileInitRearmsIt, the "wait 4" right after Stage(scene) has no stated purpose before Keeper.pile_Damage_count is set and Blows(11) lands. Removing it starts the flinch immediately. The edge case to check is whether the boss is fully ready just after Stage returns. The test should still pin that the flinch lasts the given seconds per scene and that pile init re-arms it.